The settings form that configures display brightness and stand-by still refers to enum members under names that no longer match the current configuration enums for stand-by mode and value-view datapoint types. The code needs to use the consistent names the rest of the GUI is moving to, so that one vocabulary is used everywhere. The three brightness buttons (active, stand-by and night) should also show their values as percentages, which is what they are. Disabling the stand-by timeout whenever "no stand-by" is selected must keep working.

Today this form greys out m_clTimeoutStandBy by comparing the combo's SelectedIndex with the integer value of StandByMode.StandByOff. The three brightness ValueSet buttons are configured with DataPointTypeValueView.DptGuiMinimumDimValue and ViewFormat.Normal. Elsewhere the same "stand-by off" idea appears as StandByMode.OFF and StandByMode.None, and time datapoints appear as EIS4_TIME, Timevalue and MaxPumpingTime. The enums are being brought to one naming scheme, with NoStandBy for the off mode and names such as Time, PhysicalAddress, EightBitUnsignedValue and EightBitPercentAngle for datapoints. This form has to follow.

For the stand-by check I switch to StandByMode.NoStandBy and keep the index comparison. The comment says it depends on the combo items being added in StandByMode order. So I still need to confirm that NoStandBy sits at the same ordinal the old off member had, and that the combo fill order matches. Otherwise the timeout field would be enabled or disabled for the wrong entry. Comparing against the selected item text would be sturdier. But that is a separate change, and the index approach is what the surrounding code is built on.

For brightness I use EightBitPercentAngle with ViewFormat.Percent on all three buttons. Brightness is a 0–100 % quantity, and the comments already speak of a 20 % floor. Showing a percent format matches that. The other settings forms are moving their 0..100 value sets to ViewFormat.Percent as well. The lower limits stay as they are: 20.0F for night, 0.0F for stand-by, and the active button's floor is documented as 20 %. I'm changing only the datapoint type and the format, not the ranges or step handling.

Every other reference to the old member names needs a search, since any leftover will fail to build. A test should check two things. First, selecting the no-stand-by entry disables the timeout control and any other entry enables it. Second, each brightness button shows a percent-formatted value and still respects its existing lower limit.